On the Discount, Tips and Coupon pads, a percentage keyed with the point key loses its decimal point. Keying 1, 2, point, 5 for 12.5% is taken as 125% and capped to 100%, so the whole order is discounted. Keying point then 5 for half a percent gives 5%. Cashiers need to enter fractional percentages such as 12.5% or 0.5% and get exactly that on the order line and the total. Amount entry must keep working as it does now.

Each of the three pads (frmDiscount, frmAddTip, frmCouponNew) rebuilds its display in EnterInput from the current text plus one key. Each first strips "$" and "%". If the value reads as zero it empties the text, so leading zeros don't pile up. Then it removes any "." without checking the mode. That suits amount mode, where the text is a string of cents and the point goes back two digits from the right. Percent mode keeps a number with a trailing "%", and there the unconditional strip throws away the point the cashier typed. So 1, 2, ".", 5 becomes 125, which ends up capped to 100%. A second fault sits in the zero check. After the point key the text is "0.", which reads as zero, so it is emptied and the next 5 becomes 5 rather than 0.5.

I will fix both in the shared preamble of all three pads, because they carry the same code and the same fault. The point is stripped only when radAmount is checked. The zero-emptying is skipped when the text ends with "." so the digit after it lands in the right place. One alternative is to convert the stripped percent text back afterwards, but that cannot tell where the point was. Another is to special-case the "." key alone, but that misses the stripping that happens on every later digit. Amount mode goes down exactly the same path as before, so its cents behaviour does not change. The comments that describe the point being stripped have to be updated in each form.

A test should drive the real forms, not only EnterInput. My helper fills the usual order and answers the pad's dialog. It clicks the main form's pad button, and in the dialog switches to Percent, presses the keys through number_Click and presses Enter. It reads back the last top-level line in _productPending (name and total) and the screen's _totalAmount.

The expectations pin the arithmetic on the 14.50 order. Discount 12.5 gives "%12.5", -1.81 and 13.71. Point then 5 gives 0.5%, -0.07 and 15.58. Tip 12.5 gives 1.81 and 17.47. A percent coupon is rounded to whole units, so it gives -2.00 and 13.66. Putting the coupon in the test checks that the kept fraction reaches each pad's own downstream rules unchanged.